Several test classes in the UEdit suite each keep their own private copy of the same things: the HP header line that starts every calculator file they write, and the reflection trick for raising a control's protected On... event such as a click. The copies differ only in name and wording, and ToolsTests has a third variant just for picture boxes. This duplication makes the tests harder to maintain and lets the copies drift apart. The test classes should share one definition of the header and of these event helpers. The suite should behave exactly as it does now.

In ProjectTests the header is a private constant, Hdr, set to "%%HP: T(3)A(D)F(.);" followed by vbCrLf. Build, the PROGC and DEEP cases and the drag-in of UP.hp all prepend it to the program text they write to disk. The class also has a private Shared Raise that looks up a protected Control method by name through its Flags binding flags and invokes it. GrobTests has the same header under the name Header, along with its own Raise and a Click built on it. VarEditorTests has Header again, plus a Click that calls OnClick directly. ToolsTests has ClickPicture, which is the same call restricted to a PictureBox. That makes four classes with near-identical helpers.

All of these classes already sit in the "UEdit" collection and share the StartedProgram fixture, so the natural place for the common pieces is next to that fixture. I'll put a public module, FormEvents, beside StartedProgram. It will hold a public Header constant with the exact same text, and public Raise and Click routines. A module fits better than a base class. The test classes don't need to inherit anything, and VB makes module members callable without qualification, so call sites can keep writing Raise(...), Click(...) and Header. The module's Raise spells out Reflection.BindingFlags in full, probably because that file doesn't import System.Reflection.

In ProjectTests I'll drop Hdr and switch every use to Header. That name matches what GrobTests and VarEditorTests already call it, so the shared constant reads the same everywhere. I'll also drop the private Raise. Any remaining Raise calls in the class will then resolve to the module's version, which has the same parameters and does the same invoke; I should still check the rest of the file for such calls. Flags has to stay, because Popup still uses it to reach ContextMenu's OnPopup. That method lives on ContextMenu, not Control, so the shared Raise can't replace it.

The main trap is shadowing. A private member left in a class with the same name as a module member quietly wins over it. The duplication would then survive without any error, or a leftover with a different signature could take a call it wasn't meant for. So the copies have to come out of every class together, not just ProjectTests: GrobTests loses Header, Raise and Click; VarEditorTests loses Header and Click; ToolsTests loses ClickPicture and calls Click on its picture boxes. GrobTests' Mouse helper keeps calling Raise, now the shared one, with MouseEventArgs. VarEditorTests keeps its Hidden constant, because its OnPopup call still uses it. Whether any other test file declares a Header, Raise or Click of its own still needs a look.

I considered keeping Hdr as a local alias of Header to avoid touching the call sites. That would keep exactly the kind of second name I want to remove, so I'll rename the uses instead. Replacing the header text with a literal at each call site would bring the duplication back, just scattered.

Behaviour should not change. The written files must still start with exactly "%%HP: T(3)A(D)F(.);" and CRLF, since the editor reads that header when variables are added and opened. The clicks and mouse events must still reach the protected handlers. The existing assertions on project names, tabs, dragged-out files and key-label code already cover this, so no new test is needed. The check is that the whole UEdit collection compiles without ambiguity and passes unchanged.